Stopping a run, or shrinking the debris slider mid-run, can send the same debris piece back to the pool twice, or keep a shrinking piece colliding and moving. Over repeated Start/Stop rounds this corrupts the pool and the piece counts. Each piece should return to the pool exactly once and stop interacting while it disappears.

Right now Debris.Destroy just starts a 0.4 s LeanTween scale to zero and hands the object back to ObjectPool in the completion callback, whatever state the piece is in. If Destroy is called twice, for example two quick Stops, or a slider change followed by Stop, two tweens run and ReturnObject fires twice. A piece that has already split into the pool and gone inactive can get a tween queued too. While it shrinks it is still flagged as moving, so it keeps being steered. A layer flip during that time probably turns its collider back on, so it can still hit other pieces and split.

The fix is to return at once when the GameObject is already inactive, so pooled pieces are left alone. Otherwise I set IsMoving to false, call DisableColisions, and cancel any running tween on the object before starting the scale tween, so only one ReturnObject callback survives. Because a piece can now come back from the pool with its collider off or on the back layer, the spawner must reinitialize it to the front layer when placing it. Tests should run several Start/Stop rounds and check the placed count each time, then do a slider change followed by two Stops and check that the pool size equals the number of inactive debris objects.